The lottery in the test harness only fakes half of the game. Buying a ticket never costs the player any coins, no draw ever takes place, and a winning ticket is never paid. As a result the past-results tab is always empty and the history tab never shows a prize. I want the fake server to behave like the real one. Each ticket should cost its configured price, and a draw should come on the configured schedule with numbers a test can choose in advance. Winning tickets should be paid. History and past results should then show that draw, so the full lottery flow is covered by tests.

The lottery tests already drive the menu through picking, confirming and auto-betting. They check the requests sent to `GameServer.Lottery`, for example `CMD_REQUEST_LOTTERY_BETTING` with the time and the count of 10. They never look at the player's coins. `HistoryPastResultsAndTrendChart` goes so far as to assert that the past-results `nodata` marker is active, with a comment saying no draw is held. That is accurate only because the fake server never draws. The server probably accepts bets and records tickets, but it never debits `money`, never schedules or opens a draw, and never settles tickets. So the draw animation, the payout and any past-results data are never exercised.

The fake server needs four things. It has to deduct the ticket price from `cs_player_self_data.getInstance.full_show_info.money` on each bet. It has to run a draw after the delay in settings.json's `lottery_draw_sec`. It has to let a test fix the next draw's numbers through a static hook on `GameServer.Lottery`, which the tests will set as `NextNumbers`. It has to pay matching tickets and keep the finished draw so that the history and past-results requests return it. Fixing the numbers from the test is the right choice. A random draw cannot be asserted against, and leaving prizes out would not let the history label or the total-prize label show anything. Any randomness the server keeps should apply only when no numbers are queued.

On the test side, I add a `Money` accessor next to `Menu`. `PickNumbersAndAutoBet` takes a snapshot of the coins first. After the confirm dialog appears it expects the balance to be `coins - 1000`, which is lotteryinfo.xml's `ticket_pay`. After the auto bet of 10 it expects `coins - 11 * 1000`. These exact equalities are deliberate, because a missing debit or a double debit should fail the test.

In the history test I queue 6, 2, 3, 4, 5, 1 as the next draw, since those are the numbers the ticket picks. I then wait up to 100000 ms for `Ani_drawingshow/show_ball06` to show. Its sprite should read `lot_dlg_ballnum1`, which proves the balls follow the queued order and not a sorted order. Matching the ticket, though, should probably compare the numbers as a set. The payout check uses `>=` against `coins + 10000 * 1000`. I take the snapshot after the confirm click so the ticket cost is already gone. The `>=` leaves room for any extra prize share without weakening the six-match case. The fixture is shared across the class, so every test snapshots its own balance rather than assuming a starting amount.

With a draw now held, the past-results tab must stop showing `nodata`. Clicking `Button_dayrecord0` should open `Dlg_PastResults`, and its first `Label_TotalPrize` should parse to at least 10000000. The first history record's `label_gold_num` should read "10,000,000". That assumes the ticket's win amount is formatted with grouping separators, so I need to check how the server fills that field. The trend-chart part stays as it is, since it looks at the draw currently on sale. I still need to confirm that the server opens a fresh draw after settling, so that its frequencies really are all zero.

What the tests should pin down is the exact ticket debit for single and auto bets, the displayed order of the drawn numbers, the payout reaching the balance, and the draw showing up in both history and past results. The timeouts have to cover the configured draw delay plus the ball animation.